The text view of the game tells a remote player about new log lines, floating texts and windows. It says nothing when the camera swings away from the player to show something else, such as an exit found by the look-for-exit command. A text-only player cannot tell where the game is pointing them. The watcher should report when the camera turns to something other than the player, and where that is.

The watcher's per-frame pass prints any new game-log entries. Every sixth frame it looks for floating world texts, and after commands it diffs open windows. Nothing reads the camera. The camera component, SmartCamera, keeps what it follows in a non-public field named "target", so I will read it through a cached FieldInfo. A static Transform will remember what I last saw. Each frame, before the sixth-frame early return so that a short pan is not missed, I take Camera.main, get its SmartCamera and read the target. I print only when the target differs from the last one and is not null. It also has to be something other than the player's transform, which I guard with null checks on GameManager.instance and its player. The line gives the target's position rounded to whole tiles, as "camera on x,y", so it lines up with the tile coordinates used elsewhere. When the camera returns to the player, the remembered target updates but nothing prints, so a later pan to the same spot is reported again. Clear probably should reset the remembered target as well; that needs a look.

The summary comment at the top should mention the camera. A test should run LookForExit in a fresh game and accept either "No exit found yet" or a "camera on " line. That pins the message prefix that a text player depends on.